The code carries clutter that makes it harder to read. There are redundant casts, and there are locals that exist only to hold a constant or pass a value straight through. In this file, a loop-style index variable is declared just to pass -1 into the touch list setup. The wanted outcome is leaner code that behaves exactly the same.

Here the method declares `int i` near the top, next to `MaxAllowed` and `n`. Inside the `reportFiles.Count > 1` branch it sets `i = -1` and then hands `i` to `oDlgTouch.SetupTouchList`. Nothing else in these lines reads `i`, so the variable only carries a literal. Before dropping the declaration I still need to check the earlier trimming block, which runs when `n > MaxAllowed`, to make sure it does not use `i`. If it does, I have to keep the declaration there or scope it locally. Passing -1 directly is clearer than adding a named constant. The surrounding codebase does the same kind of tidying elsewhere, such as removing `(int)` around integer literals in `TimeInHmmSS` calls.

Behaviour must not change. `SetupTouchList` still gets -1, the `bRemovedItems` message still shows, and the branch condition stays the same. A test should confirm that the dialog opens with the same initial selection as before when there are two or more report files, and stays closed for a single entry.